Two things go wrong around the end and restart of a run. If a run ends after the hero has levelled up, the next run does not start at the full HP of a level-one hero. And when several enemies strike in the same turn, blows that land after the killing one each end the run again, so a second result is produced. Each death should give exactly one result, and each new run should start clean.

When a new run sets up the hero, PlayerMgr assigns MHP and chp from the character data first and only later resets crntLv to 1. The max HP is probably tied to the current level through its setter or a calculation, so it is still worked out at the old level. I will move the level reset ahead of the HP assignment instead of patching HP afterwards. That way, everything set up after it sees level 1.

Both damage paths clamp chp at 0 and call DngnMgr.playerDied whenever IsAlive is false. A blow that lands on a hero already at 0 HP therefore reports the death again. I could add a guard flag in DngnMgr, but it would need resetting per run. The simpler fix is to record chp before the blow and report only when it was above 0, so only the blow that takes the last HP counts. This applies to both the attack path and the direct-damage path. An evaded blow leaves chp unchanged and so cannot report a death. Immunity returns early anyway.

Tests should pin down two cases. In the first, a level-3 hero gives up and the next run shows HpTMP "43/43". In the second, two enemies hit a 1-HP hero who cannot evade in one wait, and playTime, which is probably counted per result, ends at 1.